When a movie offers "level +5" for a randomly picked character, the bonus can go to a different character than the one named in the offer text. Only characters that meet the selection condition can be offered. The character whose name is shown should be the one who gains the five levels, and nobody else should change.

Right now the menu collects every character whose flag is 1 into name_compare and picks a random slot in that filtered list. It then stores that slot number in movie_name_set, while the text shows name_compare at that slot. LevelUp_5_Button probably treats movie_name_set as a position in the full 18-name monster_name list. So if only characters 0, 2 and 5 qualify and slot 1 is picked, the offer names monster_name[2] but the reward goes to character 1. The two numbers agree only when every earlier character qualifies.

I'll keep a parallel int array, index_compare, filled in the same loop with the original i. Then movie_name_set becomes index_compare[name_compare_select] and the name and the reward stay in step. The other route would be to change LevelUp_5_Button to map a filtered slot back to a character, but that would need the flag state from the moment of the offer, so storing the real index is simpler. The existing comment needs rewriting to say what the value now means. A test should give a few characters a qualifying level, accept an offer that names someone other than character 0, and check three things: that character gains exactly 5 levels, the other 17 are unchanged, and the follow-up text names the same character.